The promotion popup's "Don't show this again" tick box behaves backwards. When nothing is saved it shows as ticked, and ticking it saves the choice to keep seeing the popup. Now that entering the world opens the popup unless that setting is 1, ticking the box has to actually stop the popup from showing again.

Right now Awake reads Player_enterWorld_Promotion, treats 1 as "don't show again", and sets the toggle to the inverse. ToggleChanged saves 0 for a checked toggle and 1 for an unchecked one. Both comments describe this inversion, and the one in Awake says it must stay in sync. The two sides agree with each other, but the meaning is wrong for a box labelled "Don't show this again": a checked box saves 0. The world entry now opens PromotionPanel only when the setting is not 1, so a player who ticks the box would keep getting the popup.

I could keep the storage meaning and flip only the label, or invert the check at world entry. It is simpler to drop the inversion in both places, so checked means 1 and 1 means "don't show again". Awake and ToggleChanged still have to change together, and both comments need rewriting.

The old test asserted the inverted behaviour and has to go. A new test should pin down the straight mapping in three ways. With the setting at 0 the box shows unchecked. Ticking it saves 1. After that, entering the world opens MainPanel but not the promotion popup.